The stock pre-order check in InvaliOrder misbehaves. It throws if the pending-order list has not arrived yet. It also reduces the allowed volume by triggering stock conditions on every symbol, not only the symbol being ordered, so valid stop-loss/take-profit orders get refused.

InvaliOrder decides whether a stock condition may place an order. It first returns false when positionLst is null, but it then reads entrustsLst without any check. If no pending-order data has arrived yet, that read throws instead of refusing the order. The check then subtracts conVolume from the position's volume. conVolume counts every other Triggering STOCK condition, whatever its symbol. A position in one stock can therefore be blocked by in-flight conditions on unrelated stocks.

The fix matches the futures check, which gets the same two corrections. I treat a null entrustsLst the same way as a null positionLst, so the order is refused. I also limit the count to conditions whose Symbol equals condition.Symbol. The lock and the rest of the volume arithmetic stay unchanged. Tests should cover three cases: a null entrusts list returns false rather than throwing, triggering conditions on another symbol leave the result unchanged, and those on the same symbol still count.